This form decides whether to show checkBox1 and whether to stamp the current time into the grid's first title cell by comparing the operating mode against `standard`. Other forms test the same online/offline setting against differently named values. Both behaviours should follow the single online mode that the rest of the tool uses, so all forms agree on when they apply.

Right now the constructor makes checkBox1 visible, and starting checked, only when `MainProcess.mtNetLibrary.OpeMode.OnOffModeInfo` equals `OnOffModeInfomation.standard`. `CreeateFlexGrid` writes `DateTime.Now` in "yyyy/MM/dd HH:mm:ss" into `flexGrid1[0, 0]` under the same condition. The cause is an inconsistent mode vocabulary: other forms compare this same setting against `ON`, `Online` or `CsOffMode`. I am settling everything on `OnlineMode` and `OfflineMode`, so the old `standard` member probably goes away and this form would not build against it.

I keep the logic as it is and only swap the value in both checks. The auto-follow checkbox and the live timestamp only make sense while connected, so `OnlineMode` is the right match. I also reword the inline comment to say "online". The Japanese comment above still mentions the 24-series on/off case and needs a look to see whether it still fits. A test should pin down that checkBox1 is visible and the title cell is stamped in online mode, and that neither happens in offline mode.